Job runs and the alert events they raise are saved by first asking the store for the next free id and then writing the row in a separate call. When jobs, pipelines, data checks and alerts run at the same time, two writers can get the same id, and one run record or alert event silently replaces the other. Every run and every event needs its own id so that history stays complete.

After a job finishes, the job-run code calls _store.NextId("jobrun") and then _store.Put("jobrun", rid, …). For a scheduled failure it does the same for "alertev". NextId returns one past the current MAX(id) for the kind and reserves nothing. If two writers both ask for an id before either one writes, they get the same number and the second Put overwrites the first. Scheduled jobs can fire alongside pipelines, data checks and alert evaluations, and all of these write alertev, so this race is likely. Wrapping each call site in a lock is not enough, because the other writers would still race with it. The fix belongs in Store: a single Add(kind, doc) that takes the id and writes the row under _lock, and returns the id.

Here I replace both pairs with Add. I keep rid, which the trimming that follows probably uses, and I drop evid because nothing reads it. The same change has to go into the dq, pipeline and alert code so that every alertev writer goes through Add. Add holds _lock while calling NextId and Put, so I need to check that those methods can take the same lock again from inside it. A test should run many jobs or events at once and then check that the number of run and event rows equals the number of writes and that no ids repeat.